This form in the Veltalix export program still lives under the De.TORDEREL.DALTEVO.Schnittstelle_Veltalix namespace, but the program's own code is meant to sit under De.DATEV.DALTEVO.Schnittstelle_Veltalix. The entry point and the Info box already use that namespace. As long as this form stays in the old one, the program's types are split across two namespaces, and the resource lookups for its buttons point at a namespace that should no longer hold the program's resources. Please bring this form into the program's namespace so that it builds and its button images still load.

This file is the designer-side code of a Presentation form. It is declared in De.TORDEREL.DALTEVO.Schnittstelle_Veltalix.Presentation. Four buttons, btnEinzelLR, btnEinzelRL, btnAlleLR and btnAlleRL, move entries left and right between two lists. Each takes its Image from a fully qualified global::De.TORDEREL.DALTEVO.Schnittstelle_Veltalix.Properties.Resources entry, one of the FI_…_16x16 arrow icons. The entry point now lives in De.DATEV.DALTEVO.Schnittstelle_Veltalix and imports the Presentation and Helper namespaces under that same root. InfoForm is declared in De.DATEV.DALTEVO.Schnittstelle_Veltalix.Presentation. This form is the odd one out, and Program probably cannot resolve it, or MainForm if this file belongs to it, without an extra import.

The fix is to change the namespace declaration to De.DATEV.DALTEVO.Schnittstelle_Veltalix.Presentation. The four global:: resource paths have to follow it. The designer writes them fully qualified, so a using directive would not help here. The code would still point at the old Properties namespace, and that breaks the build once the generated Resources class lives under De.DATEV. I could add an alias or a using for the old namespace and leave this file alone. That would only hide the split and keep two program roots alive, so I am renaming instead.

I must not touch De.Torderel.DALTEVO.Framework.Utils. It is a separate framework library, and Common and Program still import it under that casing and name. Only the program's own root changes. The old root uses the all-caps TORDEREL while the framework uses Torderel. A blind search-and-replace on "Torderel" would damage the framework imports, so I need to match the exact program root.

Other parts of the project have to agree with this. The project's root namespace and the generated Properties.Resources/Settings classes must be under De.DATEV.DALTEVO.Schnittstelle_Veltalix. The matching .resx and any code-behind partial of this form must carry the same namespace, because a partial class split across two namespaces becomes two unrelated classes. Every other Presentation, Helper and data file also needs a look for leftover De.TORDEREL references. Manifest resource names follow the root namespace, so any code that loads embedded resources by string name may need updating too.

For verification, the project should compile with no remaining De.TORDEREL.DALTEVO.Schnittstelle_Veltalix reference. A simple check should build this form, confirm it sits in the De.DATEV…Presentation namespace, and confirm the four shuttle buttons get non-null images. That shows the Resources lookup resolves under the new root. Starting the program should still reach the main window, and the Info box should open from its Help menu as before.